Clicking a character or a menu pedestal in the social hub does nothing. A character's click should reach the level with that character's FedId, but only after its interaction is allowed, since interaction starts disabled. A pedestal's click should fire its MenuTriggerInteractionEvent for its sequences and reach the level with its MenuID. Today the level cannot open a friend's profile or a menu from a click. A test should cover both paths.

Right now both components are inert. On the character, the FedId and AllowInteraction setters throw the value away, so _FedId never holds anything and _AllowInteraction stays false. Interact has an empty body. On SocialHUBMenuTriggerComponent the MenuID setter is also empty and so is Interact. Both static routed events, OnClickCharacter and OnClickPiedestal, are declared but never initialised, so nothing could be raised or subscribed even if Interact tried.

The fix is to store the values in the setters and to create each routed event once as a bubbling event. The doc comments say one static event serves every instance, and handlers tell them apart by the FedId or MenuID in the arguments. Bubbling lets a handler on the world hear clicks from any object under it. Character.Interact returns early unless _AllowInteraction is set. Then it raises OnClickCharacter with the FedId. The pedestal's Interact first invokes MenuTriggerInteractionEvent, which is scriptable and meant for sequences, and then raises OnClickPiedestal with the MenuID. I keep both signals because sequences and the level listen in different ways.

The test adds a character and a pedestal to the fixture and registers world handlers for both routed events. It calls Interact on the character once before allowing interaction and once after, then calls it on the pedestal. It asserts that exactly "friend-1" and then "Shop" arrive, in that order, which proves the disabled click was dropped. It also asserts that the scriptable event fired. The handlers are removed in a finally block so they do not leak into other tests that share the fixture.